Two server tests pass null callbacks to JsonManager.Create. When the product request fails, the failure is never reported and the test just waits until it times out. The other test passes no success handler at all. Both tests should supply real handlers so that failures can be seen and diagnosed.

In ARepliesFieldsAreReadAsOftenAsAsked, the test passes only a success callback that sets reply, and null for the failure callback. If the GetMstProduct call fails, nothing records the failure. The Frames wait for reply != null then just returns false, with no clue why. Giving a failure handler of jo => jo.DebugLog() gets the failed operation logged, so a broken server or bad parameters show up in the output. I keep reply unset on failure on purpose, so the assertion still fails.

AnUnreadableReplyGivesNull is the opposite case. It expects the failure path and captures reply there, but it passes null as the success callback. I replace that with an empty lambda so JsonManager always gets a real delegate, probably in case it invokes callbacks without null checks. Both tests keep their assertions, and nothing outside this file needs to change.